Tests for the order monitor share the program's global state: the common database object, the master objects, the helper forms, the connection and the work DataTables. One test's leftovers (open connections, filled tables, changed settings) leak into the next. Each test needs a simple way to start from the program's fresh starting state, so tests stay independent and order-free.

The test helper module already sets up folders and can call private members, but nothing brings back the module-level globals. These include gobjCommDB, gobjTenpo, gobjSNAME and the other master classes, gFrmMs_Get, gFrmプリント範囲, mcnnMate, and the gdtb work tables such as gdtbMain and gdtbSIZEPAT. The form code fills and rewires these during load, CSV writing and settings. A test that opens a connection into gobjCommDB.mcnnMate, or adds rows to gdtbMain, leaves them behind for whatever test runs next. Resetting individual fields inside each test would be long and easy to get wrong, so I want one public helper that assigns a new instance to every shared object and table.

Replacing objects is more reliable than clearing them, because the program's constructors define the starting state. The CSV, start and settings tests call the helper before their setup, and the start test also calls it in a Finally so that a failed assertion cannot leak state. Reset integer and string settings such as gintIni会社 are not covered here, so tests still set those themselves. I should check that each class's constructor does no I/O.